The dark mode preference on the user preferences page has no test coverage. We need a test showing that saving the preference with dark mode checked makes pages load the dark mode stylesheet, and that unchecking it and saving again stops them from loading it. Without this, a regression in the preference could go unnoticed.

The tests drive pages through TestHost.PostBackAsync. It loads the page, finds inputs by name with a regex that matches only text and password fields, and pairs those names in order with the values it is given. It then presses the link whose text is the button name. A checkbox never gets a value, so the dark mode toggle on /users/preferences can't be driven from a test. I'll widen the regex to match checkbox inputs too and update the summary comment. Now the values are matched by position across text, password and checkbox inputs.

The new test posts "" for the first input and "checked" for the second. That assumes the preferences page puts one text-like input before the dark mode checkbox; I should confirm the markup order. The test then checks that "/" contains darkmode.buildmaster.css. It saves again with an empty value and checks that the stylesheet is gone. That proves clearing the box really turns the preference off, and the test leaves dark mode off for the shared user.